In the generic Controller class, the field that holds the get-state callback is named differently from its siblings and from the constructor parameter it stores (getStateStrategy). Some field types are fully qualified with System. while others use short names. Please make the naming and type references consistent so the class reads uniformly and is easier to maintain. Behaviour must not change.

Controller<T> keeps three callbacks. Two fields, _getLevelStrategy and _setStateStrategy, match their constructor parameters. The third takes getStateStrategy but is stored in _getStateFunction, so anyone reading GetState has to map one name onto the other. The field declarations and the Find parameter also spell out System.Collections.Generic.Dictionary, System.Func and System.Action. The constructor and its parameters already use short names: new Dictionary<int, T>() and Action<Controller<T>, T, int>. So the short names probably resolve through the existing using directives, and the long forms only add noise.

I'll rename the field to _getStateStrategy and use it in the constructor assignment and in GetState, where it is null-checked before being invoked with this. I'll also switch the fully qualified types to the short ones. The field is private, so the rename can't reach other code. Find keeps its signature apart from how the delegate type is spelled. The cheap check is that it compiles and that GetState still returns the callback's result when one is supplied and defaultState otherwise. An existing or simple test of both branches pins that down.